Every scene builder has its own way to "wire and switch on" an object tree, and they do not agree. The level builder wires every script in the tree but only activates the root. The menu builder wires only the root's own components. The creature builder loops over children by hand and clears a RigidbodyAudio field itself. Spawn points are also made by hand in more than one place. I want one shared way to wire and wake an object tree, and one shared way to make a tagged spawn point. Every built scene should then come up the same way, with no per-file drift.

Today the level scene code has a private Wake(GameObject). It calls Scenes.Wire on every MonoBehaviour in the tree, inactive ones included, and turns off playOnAwake on every AudioSource under it. Then it activates only the root. The menu scene code has Active, which does nearly the same thing with two differences: it wires only the components on the root itself, and it returns the object. The creature code walks children on its own and nulls RigidbodyAudio.OnExamineSebDialogue after wiring. That gives three copies of one idea with three sets of rules. A script on a menu object's child goes unwired, while the same script under a level object gets wired. The save console even has to call SetActive on its Screen child by hand, because nothing else would activate it.

The cause is plain duplication. Each builder grew its own helper, so no single place decides what "ready to run" means. I am moving this into Scenes as two steps. Wire(GameObject) wires every MonoBehaviour in the tree, clears the RigidbodyAudio first-look dialogue, and disables playOnAwake on every AudioSource. Wake(GameObject) activates every child and then the root. Both return the root, so a call site reads Scenes.Wake(Scenes.Wire(x)), and the menu builders can still return the result as Active did. SpawnPoint(name, at) moves into Scenes as well and returns the Transform. The menu uses that return value for MainMenu.PlayerSpawn, and the level's local SpawnPoint becomes a thin call to it.

I keep Wire and Wake as two calls rather than one merged helper. The creature code, and probably other callers, need to set fields between wiring and activation. Explosive.DeadGO is one example, and it has to be set before the object wakes. Keeping the steps apart lets those callers place their own assignments in the gap. Ordering matters in general too: references must be in place before SetActive triggers Awake and OnEnable, so Wake must always come after Wire. Waking children before the root follows the order Unity would use if the tree were loaded already active.

There are edge cases. Wake now activates every child, where the level helper left children in whatever state they had. Objects built through Scenes.Make are probably created inactive, which is why the console's screen needed an explicit SetActive. If any builder meant to leave a child off on purpose, the new Wake would turn it on, so that needs a check across callers. Clearing OnExamineSebDialogue now applies to every tree that holds a RigidbodyAudio, not only the explosive charge. That matches the intent that these built objects have no such dialogue. Wiring all scripts in menu trees, rather than only the root's components, is a widening that should only fill references that were left null before.

Beyond this file, the Active helper in MenuScenes goes, along with its now-unused Regex import. The creature code's hand-written child loop and its manual nulling go too. The save console's screen watch moves from TextEcho.Watch to Watch.Shown, which lives beside Scenes. The call here passes the TextMeshProUGUI directly, so it probably relies on an overload of Shown for a text, and I need to confirm that overload exists. Everything else in this file is a mechanical swap of Wake(x) for Scenes.Wake(Scenes.Wire(x)).

A test should build a level and a menu scene and check several things. Every object the builders make should end up active, children included. No AudioSource should have playOnAwake set. Each spawn point should carry the "SpawnPoint" tag at its computed position. MainMenu.PlayerSpawn should point at the introduction spawn point. The water and energy handles should still hold their dials after waking. Scripts on children of menu objects should now have their references filled.